Unlocking an extra slot in a global craft queue has no per-slot favor price today. The first slot beyond the initial ones should cost the queue's unlock favor cost, and each later slot should cost that much more than the one before. Callers also need a shared interface to reach the base queue message.

GlobalCraftQueueMessage holds queueSlotUnlockCost as a CostMessage and knows initialQueueSlots, but nothing turns these into the price of a given slot. CostMessage is also being given cost and favorCost fields, so the favor amount now exists to read. I want a method that takes the slot index, meaning the number of slots already unlocked, and returns favorCost times (slotIndex − initialQueueSlots + 1). With favorCost 5 and one initial slot, that gives 5 for slot 1 and 10 for slot 2. I compute it on the message so the UI and the unlock logic use one formula. A flat cost would ignore the rising price, and a table of prices would add data the server does not send.

The message also implements IGlobalCraftQueueMessage by returning itself as BaseGlobalCraftQueue, so wrapper types and the message can be used the same way. Edge cases: queueSlotUnlockCost may be null if the server leaves it out, which would throw. An index below initialQueueSlots gives zero or a negative price, so callers should pass only valid indices. A test should check the 5 and 10 values for the Kitchen queue and that favor drops by that amount when a slot is unlocked.